On the duel screen's rewards panel, each row of the FightingWinReward table shows its streak or place heading, but the row's notes text from the reward data never appears. For example, the three-win row should also show "3 wins in a row" so players can see what each reward row means.

The reward rows come from FightRewardInfo, whose JSON parsing reads the exp_reward_* fields but never reads a notes value. A row's text child therefore has nothing to display, even when the data carries a description. The fix belongs at that parsing step: read "notes" alongside the other fields so the value reaches the rows. Filling the text inside the duel panel itself would split the data handling across two places. Whether the panel's row setup already copies the notes into its "Text" child, or also needs wiring, still needs a look. Rows without notes in the data should leave the text empty rather than fail, and I should check that getValue behaves that way.

The existing duel test already checks the "连胜次数：3" heading. I will extend it: find the label with that heading, go to its parent row, and assert that the "Text" child reads "3 wins in a row". That pins the notes to the correct row, not just anywhere in the panel. The comment should also say that each row carries its notes.